When the config dialog is shown a second time and the user closes it from the title bar, Show returns the answer from the previous call instead of null. Each call should start fresh, so that dismissing the window without choosing Ok or Cancel always reports no response.

Show hands the view model to windowManager.ShowDialog and then returns the response field. Ok and Cancel set that field, but closing from the title bar, or through DisposeView, records nothing. DisposeView clears SelectedConfigValue and calls TryClose(null), but it leaves response alone. Because the same instance is reused and response is never cleared between calls, a title-bar close hands back whatever the last Ok or Cancel stored. The existing comments even describe this as the current behaviour. The simplest fix is to set response to null right before ShowDialog, so each call starts with no answer.

I could instead clear response inside DisposeView. That would miss the plain title-bar close, which probably never goes through DisposeView, and it would wipe an answer that Ok or Cancel had just written. Resetting it at the start of Show covers every dismissal path. I also need to rewrite both comments to match the new behaviour. A test should run Show, choose Ok, then run Show again, close without responding, and expect null.